Our Azure AD provider classes still compile against the Microsoft Graph beta SDK namespaces, and we want them on the stable v1 Graph models instead. The token-request HttpClient also sends relative paths, so it needs a base address taken from the configured Authority.

Right now this class imports Microsoft.Graph.Beta.Models, Microsoft.Graph.Beta.Users and Microsoft.Graph.Beta.Users.Item. That ties it to beta types. A sibling class refers to global::Microsoft.Graph.Beta.Models.User, UserCollectionResponse and the PageIterator, so these need to move together onto the v1 namespaces Microsoft.Graph.Models, Microsoft.Graph.Users and Microsoft.Graph.Users.Item. I'll switch the usings here and the fully qualified names in the other provider. The rest of this file probably still needs a look for beta-only members that v1 lacks.

The comment above _HttpClient says relative request paths resolve against LienWebService. But LienWebService is only a message handler, a fresh HttpClientHandler declared in the base class. It carries no address, so relative URIs have nothing to resolve against. I'll set BaseAddress from _Configuration.Authority, trimming any trailing slash and adding exactly one back. Without that trailing slash, Uri resolution would drop the last path segment of the Authority. A test should check that an Authority given with or without a trailing slash ends up with the same base, and that a relative token path keeps the full Authority path.